Pages that load the category tree ask the base-info factory for it with mismatched keys such as TCSelected, Tree, Ktype or Treenode, rather than the key for tree-node management. Every tree lookup, whether root data, child nodes or deletes, should go through the one correct tree-management key so the K-type selector gets its tree data reliably.

In this selector, both the initial tree load for base type "K" and GetChildData create a TreeNodeManageModel instance through BaseManager.CreateInstall with BaseInfoType.TCSelected. That key names the selector page, not tree-node management. So which handler comes back depends on how the factory maps that key, and it probably isn't the tree manager that QueryData and QueryTypeChildData expect. The other pages have the same drift, using Tree, Ktype and Treenode for the same model. Some non-tree lookups are also off: KtypeModel is created with Gtype, and ProductModel with Ptype.

I'm replacing the key with BaseInfoType.TreeNodeManage in both calls here, and doing the same in the sibling pages, instead of adding more aliases for the factory to map. The query parameters stay unchanged: basetype "K", IsLimit, and typeid. A test should check that the selector's root tree and child nodes for a given typeid match what the K-type list page returns, with and without isLimit. I still need to check that the factory registers TreeNodeManage.